When indexing a document is cancelled or throws, the document's IsIndexing flag stays true. It then looks permanently busy, which can confuse the UI and block later indexing attempts. Any run that ends without succeeding should leave the document marked as no longer indexing.

Both indexing paths in this builder run inside a try whose finally only decrements isIndexingCount. On success, IsIndexing probably gets cleared as a side effect of setting IsIndexed. The catch for OperationCanceledException returns null, and any other exception just propagates. Neither of those exits touches IsIndexing, so the flag stays stuck at true. I'll set document.IsIndexing = false in the finally, right beside the decrement. That one spot covers every exit: success, cancellation, and other exceptions. Clearing it only in the cancel catch would still miss real failures. On success the assignment is redundant but harmless, and I'll add a comment saying why it is there.

The sibling builder has the same two finally blocks and needs the same fix. Other builders probably do too, so they still need a look. I also need to check that the IsIndexing setter has no side effects when it is written twice. Tests should pin down that after a cancelled run and after a throwing run, IsIndexing is false and isIndexingCount is back to zero.